Snakes cannot start a round with a shield, whether on reborn or when the player owns the shield prop. Nothing creates a shield object tied to a snake and its pooled render. Despawning also clears an unrelated counter instead of ending the snake's shielded state. Shields should appear, last and end correctly.

Right now SnakeShield can only show, hide and despawn. DeSpawn returns the render to MonoPools.pools.spawnShield under the pools transform, and it does nothing once the render is gone. But it also sets snake.outStack to 0, which has nothing to do with shields. There is also no constructor, so nothing binds a shield to its snake or gives it a render. PlayStart in SnakeObj will build the shield on reborn, or for the character when SnakeData.propDun is set, so the shield needs a constructor that stores the snake and spawns its render from the pool.

The teardown should mirror that setup, so DeSpawn will clear snake.isShield. Then a despawn from any path leaves the snake unshielded, not just the timed path through OnDunOver. OnDunOver also clears the flag and nulls the reference, so a second call must stay a no-op, and the render null check still covers that. Tests should check that a reborn snake starts shielded, and that once shieldTime runs out the flag is false and the render is back in the queue.